Pressing OK or Cancel on the settings window, or Cancel on the request and permit entry windows, can still bring up the "discard changes?" question, and answering No can leave the window open. These buttons should just close the window. OK should save once and confirm it.

In the designer, btn_ok and btn_cancel in CONFIG carry DialogResult OK and Cancel, and tb_cancel in EDIT and FIRSTINPUT carries DialogResult Cancel. Each button also has a Click handler that does the real work. In CONFIG, btn_ok_Click saves, then sets form_exit so CONFIG_Closing skips its discard prompt, then closes. The button's own DialogResult probably starts the modal close on a separate path from the handler, so the closing prompt can still come up. My plan is to remove the DialogResult from those buttons so the handlers alone close the window. That is simpler than trying to make the closing handlers guess which button started the close.

The test will open each window with ShowDialog and press its button once the window is shown. It will answer No to any message box that appears. The only text allowed to appear is the single "저장되었습니다." from saving the settings. That covers both CONFIG buttons, EDIT opened as "유택사용신청" with -1, and FIRSTINPUT.